When a screen test's work on the UI thread does not finish in time, usually because a dialog is left open that nothing answers, Calistir throws a timeout. The UI thread stays stuck inside that work, so every later test in the run fails or hangs behind it. One timeout should fail one test only. The UI thread should come back free for the next test. Separately, on Mono the helpers sometimes act on a dialog too early: they close it, but its modal loop keeps running. Dialog answering should wait until a form is truly shown.

Today Calistir queues a work item for the single UI thread `arayuz` and waits on `bitti` for `zamanAsimiSaniye` seconds. If the wait fails, it builds a TimeoutException that names the open forms and throws. Nothing tells the UI thread to stop. The work item is still blocked in a modal loop or in a pumping wait. Every later Calistir puts its item behind that one in `isler`, so a single unanswered dialog takes down the rest of the run. The form-answering timer handler skips forms that are not Visible or are already in `yanitlanan`, so it also does nothing to free a dialog that it has already tried and failed to answer.

I want the test thread to give the work up and still leave the UI thread usable. Aborting or replacing the UI thread is heavy-handed, and WinForms state tied to that thread would leak. Instead I set a volatile flag, `birakildi`, and let the UI side unwind on its own. While the flag is set, the timer handler ends every shown form. A modal one gets DialogResult Cancel and is hidden, which ends its ShowDialog loop the way Cancel would. Any other form is closed. The handler checks the flag before the `yanitlanan` check, so a dialog that was answered but did not close also goes. The pumping method throws OperationCanceledException when it sees the flag, so work that is looping in a wait leaves it. The test thread then waits up to 30 more seconds on `bitti` and throws the TimeoutException with the open-form names captured before the cleanup. The work item clears the flag at its start, so the next test begins clean. If the unwinding itself takes more than the 30 seconds, the exception is still thrown and the behaviour is no worse than today.

The second problem is on Mono. Mono seems to list a form in Application.OpenForms when it is activated, and that can happen while Show is still pumping messages. At that point Visible is already true. A handler that fires then calls Close or clicks a button on a dialog whose modal loop has not started yet. The loop then starts anyway and never ends. So "visible" is the wrong test. I add `Gosterildi`, which requires Visible and Mono's private `shown_raised` field on Form. I read that field by reflection. It ties the helper to Mono internals, so if the field is renamed, the GetField call returns null and the helper fails loudly rather than quietly.

Every place that decides a dialog is ready has to use this same check. That covers the open-forms loop in the timer handler and the file-dialog timer that looks for the dialog's inner "form" before filling `fileNameComboBox`. It also covers the helper in the other test file that searches for a visible modal form matching a predicate. That helper should now call `Ekran.Gosterildi` instead of checking Visible.

There are some edge cases. The flag is static and the UI work runs one item at a time, so resetting it at the start of each item is enough. Setting it is only valid after a timeout, and the 30-second wait gives the cleanup time to run. A handler that catches OperationCanceledException could swallow the give-up. Probably no test does this, but the exception type makes the intent plain. Cancelling a modal form's result rather than disposing it keeps the usual ShowDialog return path.

A test should check two things. First, after one Calistir times out on an unanswered modal dialog, the next Calistir runs and finishes normally. Second, a dialog answered right as it appears actually returns from ShowDialog on Mono, rather than hanging until the timeout.